The version markers on the web interface action DTOs, such as CopyObjectActionDto, pass AdaxesVersions members directly to AdaxesVersion. We want each marker to carry the version's name instead, including UntilVersion, so version metadata is stored and compared consistently across all DTOs. Existing version assignments must stay exactly as they are.

Right now every AdaxesVersion attribute on these action DTOs receives an AdaxesVersions member as its argument, whether on the class (Adaxes20151 for CopyObjectActionDto) or on properties like FormCustomization (Adaxes20163) and Summary (Adaxes20152). The attribute now needs the version identifier as a name string. I pass nameof(AdaxesVersions.X) rather than writing string literals. That keeps the compiler checking the reference, so a renamed or missing version member fails the build instead of silently producing a bad string. It also keeps each attribute pointing at the same version as before.

The same rewrite has to happen everywhere the attribute appears. That includes the UntilVersion named argument, as on ConvertMailboxActionDto.MailboxType, and the other action DTOs in this namespace plus whatever files beyond them use it. Those still need a sweep. Whatever reads AdaxesVersion metadata probably needs to resolve the name back to a version and should be checked. A test should confirm that each decorated type and property still reports the same since/until versions as it did before.